Some field and variable names in the game code say one thing and hold another. The death-launch field is called an "angle" but holds a velocity. The info-panel code calls a y coordinate "horizOffset" and an x position "screenWidth". Rename them so each name matches its contents and readers aren't misled.

In the game object, `_deathLaunchAngle` is a Vector2 of (0, -3). Kill assigns it straight to `Velocity`, and its doc comment already describes it as the velocity applied on death. It is not an angle at all, so I'll rename it to `_deathLaunchVelocity` and fix the trailing comment. The one use I know of is in Kill, and I should search for any others. The field is private, so nothing outside the class can depend on the old name. The behaviour stays the same: the body gets no sideways motion, a small upward hop, and then falls.

The player info panel has the same problem. `horizOffset` is the top of the safe area plus 5, which is a y value. `screenWidth` is the safe-area centre minus 400, which is the first panel's x. I'll rename them to `panelTop` and `firstPanelX` and drop the comment that apologised for the old name. Nothing is computed differently, so existing behaviour tests should still pass. No new test is needed beyond confirming the build compiles.